This form in QUADEDOR.SVC01 still uses the old ToolButton member names (SaveButton, CancelButton and the rest), which the shared toolbar enum no longer has, so it doesn't build. Move it to the current names. The toolbar and the button click handling should stay the same.

Right now GetButtons lists SaveButton, CancelButton, RefreshButton, ExcelButton and ExitButton as the common buttons. The switch on (ToolButton)itemIndex sends SaveButton to DoSave, CancelButton to DoCancel and RefreshButton to DoQueryLeft. The ToolButton enum in SOLRIFEN.UI.Common now uses Save, Cancel, Refresh, ExportToExcel and Close, and the other forms are moving to those names too. So I'll make a one-for-one rename here. I'm not adding any compatibility aliases, because the rest of the project is switching to the new names as well.

ExcelButton goes to ExportToExcel and ExitButton goes to Close. Both mappings are my inference from how the other forms use them, so I should check the enum to confirm. The switch matches the cast itemIndex only against Save, Cancel and Refresh, not these two members. If their numeric values differ from the old ones, that is fine, as long as the framework hands back the enum value and not a position in the list. That still needs a look. Other forms run into an ambiguous GlobalClass and get a using alias for it. This form may need the same, so I'll check when it compiles. For testing, the form should build, show the same five buttons, and run save, cancel and refresh as before.